When picking an infection target, an enemy that faces the point is supposed to win over a slightly nearer one facing away. Right now the pick ignores facing in practice: with one snake 2 units off facing away and another 3 units off facing the point, it picks the nearer one. The facing-weighted choice should actually hold.

The loop scores each monster as (dist + dist * dotScale) * .5, where dotScale is 3 − (1 − dot), so it runs from 1 to 3. It compares that score against closestDist but then stores the plain dist. Every later monster is therefore measured against an unweighted distance, and the first one seen wins too easily. Worse, toMe is taken from transform.position, not from closestTo. The facing therefore depends on where this object sits, not on the query point. The comment describing dotScale also has its direction backwards: it is 1 when facing the point (dot −1) and 3 when facing away.

I'll take the direction from closestTo and keep the weighted score in closestDist, so every comparison uses the same units. I'll also fix the comment. I'll leave the formula itself alone; the bug is consistency, not the weighting. A test should put two snakes facing +x, one at x=2 and one at x=−3, and query GetInfectionTarget at the origin. The scores are 4 and 3, so the −3 snake must be chosen. The nearer one is spawned first so that the stale stored distance would have decided the pick.